The scheduler setup hard-codes the group name "AlvedorGoogleCalendarSyncService" in three places: the sync job identity, its trigger identity, and the group handed to the updater's scheduling. That old name no longer matches the program name, and the three literals can drift apart from each other. The job, the trigger and the updater jobs should all be grouped under the program's actual name, taken from one place.

Right now the start routine builds the SyncJob with WithIdentity("SyncJob", "AlvedorGoogleCalendarSyncService"). It builds "SyncJob_Trigger" with that same literal group and passes the literal again to _updateServiceControl.ScheduleAsync(_sched, ...). That leaves three copies of a string that is probably a leftover product name, while the namespace is now bnNetGoogleCalendarSyncService. If I edited only one copy, the trigger and its job would land in different Quartz groups, or the updater's jobs would be filed apart from the sync job. I'll use TextKonstanten.ProgramName, which the project probably already uses for the program's display name; I still need to confirm it holds the intended value. That keeps one source of truth. A new private constant in this file would fix the duplication but would not follow renames elsewhere. The job and trigger names, the 3-second start offset, the SyncIntervalInMinutes interval and the misfire handling all stay as they are.

One edge case: if the scheduler persists jobs in a store, entries saved under the old group won't match the new keys. I should check how _sched is configured. A test should assert that the job key, the trigger key and the group given to ScheduleAsync all equal TextKonstanten.ProgramName.